When a user abandons an entry on the accounts-payable entry screen, every instalment field should return to its blank state. No test checks that the thirteenth instalment, the last slot, is reset. A leftover value could carry into the next entry. Add coverage.

The form Frm_DigCtasPagar has numbered date and value fields per instalment, up to txtDt13 and txtVlr13. btnAbandona_Click is meant to reset them. A reset that walks the numbered fields could stop one short. The final slot is where that would show, and nothing in the suite exercises it. I want a regression test aimed at slot 13 rather than a broad check of every slot. It costs little and names the failure clearly. Any change to the form's reset logic is a separate step, to take only if the test fails.

I build the form with the shared connection con and a minimal CL_Dalbetor whose u_email is "teste", through a small factory, digCtasPagar, so later tests can reuse it. Then I type a date and a value of 50 into slot 13 with the existing digita helper. I invoke btnAbandona_Click through chama, wrapped in tela in case it raises dialogs. Finally I assert that txtVlr13's text is "0". That is the reset value I expect for value fields; I still need to confirm it matches what the form really writes.